The HasRight test and the KaiFaPingTaiAdmin_OnlyAHolderOfTheRight test each build the same organisation data with Org() and then add their own rows. That duplicated setup can probably collide or make results depend on run order. I want both behaviours checked against one shared setup so the tests stay reliable.

The first test calls Org(), inserts the "测试权限" row into G_QuanXianFenLei with id 900010 and assigns it to Unit through Role. It then checks that HasRight gives 1 for User and 0 for Other. A separate [Fact], KaiFaPingTaiAdmin_OnlyAHolderOfTheRight, calls Org() again, inserts "开发平台管理员" with id 900011 and assigns it to User. It then checks IsKaiFaPingTaiAdmin. Each test builds its own CSysRight. Both depend on the same org rows, and the helpers probably write to a shared store. So running Org() twice, or running the two tests at once, can probably clash.

I'll fold the second test into the first. After the one Org() call, I insert both rights, assign both roles, and build a single CSysRight before any assertion runs. The assertions stay the same: HasRight is 1 for User and 0 for Other, and IsKaiFaPingTaiAdmin is true for User and false for Other. Giving User the admin right doesn't change the HasRight checks, because each check looks up a right by name. The test still shows that only a holder of the admin right passes. I'll add a short comment so that intent isn't lost with the old test name.